The audio manager's ID-based play API still carries "Epic" wording in its region name and XML doc comments. The term is a leftover label that says nothing about what the methods do. It should be plain, descriptive wording, like the comment cleanup going on elsewhere in the codebase.

The region around the ID-based controls is titled "Initialization / Epic Connection API". The summaries for the two Play overloads describe them as "Epic-facing" and an "Optional epic helper". Nothing in the methods depends on that label. Play(string id) tries smart spatial routing first and then pooled 2D. Play(string id, Mn_SpatialAudioEmitter emitter) prefers an explicit emitter and falls back to smart routing when the emitter is inactive or mismatched. So the word only adds noise, and it may mislead readers into looking for some Epic-specific integration.

I'm only rewording comments and the region label. I'll keep the technical details, meaning the routing order and the fallback conditions, and keep "ID-based controls ONLY" in the region name, since that still describes the section accurately. Method signatures and behaviour stay the same, so callers and any serialized references are unaffected and no tests are needed. Other files are getting the same kind of comment cleanup, so this fits that pass.